The proxy settings dialog code, like much of the UI code around it, is hard to read and maintain. The label, alignment container, padding rectangle and closing-event types it uses have short, meaningless names. The message box helper does too. The dialog cancels closing through an unclear method call on its event arguments. Anyone changing the proxy validation has to guess what each call does. I want these references to use the descriptive names now adopted across the codebase, with the dialog behaving exactly as before. That includes its validation messages and its refusal to close on bad input.

This dialog builds two rows. One is the proxy server row, with a label, a text box and a "detect" link inside an alignment container. The other is a secondary row, indented by a 25-unit left margin. Every one of these pieces is referenced through names that say nothing. The label is V0H.H0d, the container is Tto.ftY, and the padding rectangle is QxQd.SxQx. OnClosing receives an h2J.C2k and calls e.FvgM(true), and messages go through nvU.jvX.dv3t. The behaviour is simple, but reading it means working out what each of those names stands for.

The readable names are being applied across the UI code in one sweep, so this file has to follow. The label becomes V0H.TextLabel. The container becomes Tto.JnPProvider. The rectangle becomes Quaratia.RectD, and I write it with the global:: prefix, as the other files in the sweep do. The closing arguments become h2J.VariableEventArgs, and the info box becomes AppRuntime.AppHost.ShowInformationMessage. I could add a using alias, as one other file does with SxQx, but that keeps the unclear name alive in the body. Fully qualifying the type reads better in a file that only uses it once.

The change that needs the most care is in OnClosing. Today, when useProxyCheckBox is selected and proxyServerTextBox.Text is null or empty, the handler shows a message, calls e.FvgM(true) and returns. With the new type this becomes an assignment to e.Value. I am assuming the setter has the same effect as the old method: it marks the close as rejected, so the dialog stays open. The other files convert b.FvgM(...) to b.Value = ... in the same way, which supports that, but I still want to confirm the property really is that setter. In the bypass branch, when proxy.IsBypassed(uriObject) is true, only a message is shown and the method returns, without touching the event arguments. That must stay exactly as it is: the dialog closes, and the text box keeps what the user typed.

Everything else stays untouched. That covers the layout calls (Oshq, nshJ, eshP, XsoH), the string lookups through hVv.VV2.DT1g, and the remaining cryptic names such as Htz.utm, d01.H05, P0y.H0b and Eff.wfO. Those fall outside this pass, and renaming them here would bloat the change. The renamed types have to exist under their new names elsewhere, or this file will not compile. Every other user of them, such as the variable editor and the view-set dialog, has to move at the same time. It is also probably worth checking whether the nvU import is still needed anywhere once dv3t is gone.

A test should pin down that the rename leaves behaviour alone. Closing with OK while the proxy is enabled and the server box is empty should show the information message and keep the dialog open. Closing with a server the proxy bypasses should show the other message and leave the box unchanged. Closing with any result other than OK should discard edits without validating. Building the whole project is the first check, since a missed reference shows up as a compile error.